Amounts in the range from 1e168 up to 1e243 don't convert back correctly. When a formatted value uses one of the "c"-series suffixes (ca through cz), the lookup that turns the suffix back into its multiplier finds nothing and returns 0. Saved or displayed values in that range are then treated as zero. All 26 suffixes in that band should resolve to their proper powers, just as the "d" series and the others already do. This matters because players reach those magnitudes in late game, and their resources silently collapse.

The suffix-to-multiplier lookup in BaseBehaviour is a long chain of string comparisons. Each comparison returns a power of ten for a two-letter prefix. The comment above the block says these keys must match the suffixes produced by ChangeResourceAmountFormat character for character, or the lookup falls through to 0. The "c" block, covering 1e168 to 1e243, looks right on screen, but its first character is not the Latin letter c. It is a look-alike from another script, probably a Cyrillic es. Any suffix string that begins with a real Latin "c" can never equal these keys, so every value in that band decodes to 0. The neighbouring "da"/"db" keys and later ones are plain ASCII and work.

The fix is to retype the first character of all 26 keys as the ASCII letter c, keeping the same return values. I considered normalising the incoming prefix instead, by mapping look-alike characters before comparing. That would hide the real problem and add a special case that nobody would expect. The comment already states that the keys must match exactly, so the keys themselves should be corrected. I also need to check that ChangeResourceAmountFormat emits a Latin "c" for this band. If it uses the same look-alike character, the pair currently agrees with itself, and changing only this side would break the match. Both sides have to use plain ASCII. Values already saved with the other character would need a look as well. It is also worth scanning the rest of the suffix tables for other non-ASCII letters.

A test should format an amount in each band from 1e168 to 1e243, parse it back, and check that the multiplier is the expected power rather than 0. A second check should confirm that every suffix key is pure ASCII, so a look-alike character cannot slip back in.